Cloning a ConnectionOptions loses several fields. The display name, current path, private key, CA certificate, client certificate, version and database type are all missing from the copy. Equality is also unreliable. Equals only compares hash codes, so two options that hold different values can count as equal. Equals(null) also fails instead of returning false. A clone should carry every setting, with an independent copy of the current path. Equality should compare the identifying settings directly, so that copied or edited connections behave predictably in lists and comparisons.

Right now Clone copies Path, DataSource, Login, Password, Port, Timeout, Security, DBAlias, Home, ConnectionType, DefaultSchemaAuth and the custom connection string fields. It skips DisplayName, CurrentPath, PrivateKey, CACert, Cert, Version and DbType. Equals simply checks whether the two objects' GetHashCode values match, and calls obj.GetHashCode() without a null check. Hash equality is not value equality. The test comment describes the hash as XORed, so two values swapped between fields, such as Login and DefaultSchemaAuth, can produce the same hash while the objects differ.

I'll add the missing fields to Clone. CurrentPath is an array, so I'll clone it with a null-conditional; otherwise the copy would share the same array. For Equals I cast obj with `as`, return false when the result is null, and compare DisplayName, ConnectionType, DBAlias, Login and DefaultSchemaAuth field by field. I'm not comparing every property. The existing test treats a changed DataSource as still equal, and I want to keep that behaviour. GetHashCode needs a look to be sure that every field it uses is also part of Equals. Equal objects must still hash alike, and colliding hashes no longer matter.

The test should set all of the newly copied fields and check that the clone holds them. It should check that CurrentPath is equal but not the same instance. It should confirm that changing DataSource keeps the objects equal and that changing Login breaks equality, and that Equals(null) returns false. It should also swap Login and DefaultSchemaAuth and assert that the hashes match while the objects are unequal.